The distribution functions (the PDFs and the first CDFs) call math helpers by bare names: Pow, Exp, Sqrt, Log, PI, AbsNum, GammaFunc, Factorial, LargeFactorial, Binomial and BetaInverseIRB. These resolve only through imports and scattered aliases that the project is consolidating, so the partial Distribution class breaks, or binds to the wrong overload, once those go away. Every call here should point unambiguously at the standard math library or at the project's consolidated special-function and standard helpers. Results must not change: every density and cumulative value should stay numerically the same as today.

Every density in this part of Distribution except RayleighPDF, which only delegates to WeinbullPDF, is built from bare calls. Some go to System.Math members, which only resolve through an import: Pow, Exp, Sqrt, Log and PI. Others go to project helpers whose home is unclear from the call site: AbsNum, GammaFunc, Factorial, LargeFactorial, Binomial and BetaInverseIRB. The partner files are moving to one naming scheme. They drop NError.Pow for System.Math.Pow, route the Gamma function and incomplete Gamma through SpecialFunctions, and shorten the characteristic-value names. This file has to follow, or it stops compiling once the old entry points are retired.

I plan to qualify everything explicitly rather than add an Imports line. A bare Gamma already means two different things across these files: the Gamma function in the characteristic values, and the incomplete Gamma in the CDFs, where the argument order is being swapped to (shape, x). Bare names are what made that ambiguity possible. Writing System.Math.Pow and SpecialFunctions.Gamma at each call site makes the intent readable, at the cost of some verbosity. It also means AbsNum can become System.Math.Abs, since it only takes the absolute value of a Double.

The mapping needs care in three places. In PoissonPDF, Factorial is used in the branch guarded by X < 170 and LargeFactorial in the branch guarded by X < 681. They map to Standard.Factorial170 and Standard.Factorial681, which match those guards by name, but I still need to confirm both accept the same argument range and return the same values as before. BernoulliCDF keeps its odd form, Binomial(X, n) minus Binomial(0L, n); it only gains the SpecialFunctions qualifier. In BetaCDF, BetaInverseIRB is used as the regularized incomplete beta of the mapped X. SpecialFunctions.BetaIncomplete has to be that same regularized, non-inverse function with the same (x, a, b) argument order, or the CDF silently changes. That needs a look before I commit to it.

Because I am doing this as a broad find-and-replace, some comments pick up the qualified names too, such as the System.Math.Sqrt(2/π) note in HalfNormalPDF and the System.Math.Exp note in RayleighPDF. That is cosmetic and the arithmetic in those comments still holds, so I accept it. StudentTPDF already used System.Math.Pow for one line, and that line stays as it is. Formulas, operator order and the branch conditions in GeneralizedGammaPDF and PoissonPDF stay exactly as they are, so behaviour should carry over unchanged if the helpers are equivalent.

Elsewhere, the incomplete-Gamma CDFs now call SpecialFunctions.GammaIncomplete with the shape first. The characteristic-value dispatcher uses the short CV names, and DoubleWeibullPDF is referenced as DoubleWeinbullPDF, so whatever defines those must agree. I should also grep the rest of the Distribution partials for any remaining bare GammaFunc, AbsNum or Factorial calls.

Tests should pin the values that the comments already state. NormalPDF at X = Location with Scale 1 should give about 0.3989. HalfNormalPDF under the same inputs should give about 0.7979. LaplacePDF at X = Location with Scale 2 should give 0.25. RayleighPDF with X = 1 and Scale 1 should give about 0.7358. BradfordCDF should give 0 at Location and 1 at Scale. I would add PoissonPDF values on both sides of 170 and just under 681, a zero beyond that, and StudentTPDF with odd and even degrees of freedom to exercise half-integer Gamma arguments. Where old binaries exist, the BetaCDF and BernoulliCDF results should match them bit for bit.